Test result descriptions that mention enum values, such as the tester origin in "failed to drop the Vbus" or the LSADC channel in the expected-current message, print the enum through default string formatting. This does not reliably produce the intended member name. Reports should show each value's declared name, the same way across every functional and protocol test.

In this file two messages put enum values into text. The Vbus-drop failure passes OriginType.Tester straight to string.Format. The average-current check calls LSADC_Channel.VBUS_I.ToString(). Both depend on the runtime ToString of the enum. That probably does not give the declared identifier in every build configuration, so the reports can show a number or an altered name instead of "Tester" or "VBUS_I". Calling .ToString() explicitly does not help, because it goes through the same path. I'll route both through a DeclaredName() extension that returns the member's declared name.

The same pattern runs through many test files: OriginType, MsgType, VDM_CMD, PDOEnum, AMSName, PdoType values and the VIF field enums. I need to convert all of them together, including places where enums are concatenated with + and not passed to Format. The numeric and ToString("#0.###") formatting stays as it is. A test should check that a failure description contains the literal "Tester" and "VBUS_I".